The "Riportok" menu in the main window offers only one report today, "Cég törzskarton". Payroll staff also need the other standard reports and have no way to reach them from the application. Those reports are the payslip (Bérlap), summaries of wage supplements, other benefits, deductions and non-regular income, the KIVA allowance, income of simplified employees, the persons list, the TB payer-site headcount and the leave summary. Each should appear as its own entry under "Riportok" with a clear Hungarian label. Choosing an entry should open that report, asking first for any choices it needs.

The main form's designer code currently builds a "Riportok" drop-down with a single child, cegTorzsKartonMenuItem, wired to its own Click handler. The other menus (nyomtatványok, törzsadatok, adatátvétel) sit beside it. So the menu structure is the only place a user can find reports, and right now it exposes exactly one. That is the whole gap. The reporting machinery is being added elsewhere, as a RiportAlap base with a Megjelenit method that hosts a ReportViewer in its own window. What it still lacks is an entry point in the UI.

I want ten new ToolStripMenuItem fields, placed after cegTorzsKartonMenuItem: berlap, kimutatasBerpotlek, kimutatasEgyebJuttatas, kimutatasLevonas, kimutatasNemRendsz, kivaKedv, egyszFoglJovedelme, szemelyek, tbKifLetszam and szabadsagOsszesito. Each gets the usual designer treatment. I construct it at the top of InitializeComponent, set its Name and a Hungarian Text such as "Bérlap" or "Szabadság összesítő", and attach a Click handler named after the item. Then I declare it in the field block at the bottom. The riportokMenuItem AddRange call has to list all eleven items in the order I want the user to see them, with the existing company card staying first.

I'm keeping to the designer's conventions rather than building the menu at runtime in the form constructor. The existing items are all declared this way, and mixing styles would make the form designer and the code drift apart. Another option is a single shared handler that switches on the sender's Name. The code suggests the opposite: cegTorzsKartonMenuItem already has a dedicated handler. The reports also differ a lot in what they ask the user. Bérlap needs a pick from the current month's számfejtések, shown with a "(hóközi)" marker. Others need monthly/yearly checkboxes and an optional cost-centre filter through the Valasztas helper. Separate handlers keep each of those flows readable.

For the form code, every handler named in the designer must exist, or the project won't compile. That means berlapMenuItem_Click and the nine others, all in the main form's code-behind next to kilepesMenuItem_Click. Those handlers rely on the new enums and lists, like Tavollet and FoglalkoztatasJellege, and on the Velsavex using. The concrete RiportAlap subclasses and their .rdlc definitions belong to other files. I still need to check that each one sets DefinicioNev to a path that really ships with the build, because a wrong ReportPath only fails when someone clicks the item.

On edge cases, cancelling the selection dialog must simply return without opening anything. Bérlap has one more case: if the user presses OK with nothing selected in the list, SelectedValue is null. The handler has to guard against that before it casts to SZAMFEJT. The accented Texts ("Egyszerűsített foglalkoztatottak jövedelme") rely on the file being saved as UTF-8. The longest label will widen the drop-down, which is acceptable.

A test should first confirm that riportokMenuItem.DropDownItems holds the eleven items in the intended order, each with the expected Text. It should also check that every item has a Click subscriber. A manual pass is still worth doing: click each entry, cancel once, and confirm once. Cancelling should leave no stray window, and confirming should open a report window titled with the report's FileNev or definition name.